When a company's business card goes out through the community companies service, the contract that arrives carries no data, only an empty object. Callers should get the card's real contents: identifiers, company, category, country, inability, logo and membership. The service should stop handing back blank cards.

Right now the Transform overload in the companies service adapter that takes a Fenlalio BusinessCard returns null for a null card. Otherwise it builds a new BusinessCardDataContract and returns it without copying anything. Until now the contract had no members of its own beyond what EntityDataContract provides, so there was nothing to copy. Now that the contract gains the card's members, including a nullable MembershipStateDataContract, the mapping has to exist.

I could fill in the members here. But the card and its contract belong to the common library, and other services probably need the same conversion. So I put it once in the common library's BusinesscardsServiceAdapter and have this overload delegate to it. That adapter keeps the null-gives-null rule, and it maps the membership state by name. A test should check that every member round-trips, that the membership state comes through by name, and that null comes back as null.